The spinning wheel's daily limit on ad-video spins is hardcoded as the number 8 in three places in the video-spin logic. The same hardcoding of tuning values is spread across the menu code. Changing the cap means editing several comparisons by hand and keeping them in step. The cap should be read from the game's central configuration, so designers can tune it in one place.

Right now the video-spin class compares GetVideosWatchedToday() against a literal 8 three times. It does so once when deciding whether cooldown applies, once in the else-if branch that handles the user having hit the daily limit, and once in the readiness check, which also requires GetNextVideoSpinTime() to be at or before UtcNow. These three must agree. Otherwise a user could be treated as capped in one branch and still eligible in another. I'll replace each literal with DdConfiguration.Menu.SpinningWheel.MaxAdsPerDay and import Alsanor.DiamondDash.Foundation. This follows the pattern used for the other menu constants being moved, such as the notification badge cap and the animation durations. A private constant in this class would only fix this file and would still leave designers with code to edit.

The comparisons keep their exact form. That is strictly less than for "more spins left" and "can watch now", and greater-or-equal for "limit reached", so the boundary behaviour doesn't change. The configuration value probably needs to default to 8 so nothing shifts for players. I still need to check that it exists and has that value. A test should pin down that with the cap at N, N−1 watched videos plus an elapsed cooldown counts as ready, and exactly N watched is not ready and takes the reset path.